The NChart3D_Android binding wrappers cannot find their Java types. The library they bind now ships its classes under the com.nulana.NChart package, but every managed wrapper, NChartTooltipVerticalAlignment among them, still names them under com.fenlemex.NChart. Against the current library, reading an enum constant or calling ValueOf or Values fails at runtime because the class or member lookup no longer resolves. All bound types should point at the package the library actually uses, so the enums and the other wrapped types work again. Their public .NET surface and behaviour should stay exactly as it is.

NChartTooltipVerticalAlignment is a sealed wrapper around a Java enum. Its Register attribute names the Java class as com/fenlemex/NChart/NChartTooltipVerticalAlignment. The class_ref getter resolves that same name through JNIEnv.FindClass and caches the handle in java_class_handle. Each constant, Bottom, Center and Top, lazily resolves a static field ID with a type signature of the form Lcom/fenlemex/NChart/NChartTooltipVerticalAlignment; and then reads the field value from Java on every get. ValueOf and Values resolve static method IDs whose signatures return that same type, or an array of it. The Register attributes on those two methods carry the same descriptors.

The problem is only the package path. The Java library now declares its classes under com.nulana.NChart. With the old name, FindClass cannot locate the class, and every JNI signature containing the old path would fail to match even if the class were found. The comments in the sibling wrappers spell out what happens then: a field lookup whose name or signature does not match the Java declaration raises NoSuchFieldError instead of returning an ID. The fix is to replace com/fenlemex/NChart with com/nulana/NChart in every place the name appears. In this file that means the class Register attribute, the FindClass string, the three field signatures, and both the Register attributes and the GetStaticMethodID signatures for valueOf and values.

I considered resolving the package name once and building the signatures from it. But these files follow the binding generator's fixed shape, with string literals inline in attributes, and attribute arguments must be compile-time constants anyway. Keeping plain literals keeps each wrapper readable and consistent with its siblings. A straight textual substitution is the least risky option, and it leaves the .NET namespace NChart3D_Android and every public member name untouched, so consumers see no API change.

Edge cases are mostly about missing an occurrence. A single leftover old path in, say, the values() signature would still compile, and it would fail only when that member is first used, because the IDs are resolved lazily. The array descriptor for values() starts with "()[L", and it has to be updated as carefully as the plain object descriptors. The field and method names themselves (Bottom, Center, Top, valueOf, values) do not change, and neither does the TransferLocalRef handling or the deletion of the local string reference in ValueOf.

The same rename has to happen across the rest of the binding. The Metadata.xml XPath comments in the enum wrappers name the old package too (com.fenlemex.NChart), so they should be updated as well. NChartLegendBlockAlignment, NChartAxisLabelsAlignment and NChartTexturePosition get the identical treatment, and every other wrapped type in the project probably needs it as well. I should search the whole project for "fenlemex", including any Metadata.xml transforms, to confirm nothing remains, since a stale reference anywhere surfaces only at runtime.

A test should run against the current Java library. It should read each enum constant of NChartTooltipVerticalAlignment and check that it is non-null. It should call Values() and check that it returns the three constants, and call ValueOf("Top") and check that it matches Top. Doing the same for the other enums would catch any missed signature. A project-wide check that the old package string no longer appears would be a cheap guard against regressions.